The master-data enums `EvvarenMaticni` and `EvvarenMaticniTab` carry a second set of member names: older Zalnotec names and menu wordings that point to the same values as the real members. Examples are `Banka`/`Banke`, `Grad`/`Mjesta`, `Org_jed`/`OrganizacijskeJedinice`, `PorezneStope`/`KategorijePoreza` on the tab enum, and `NepoznateSifre`/`Nedefinirano` for `None`. Because several names share one value, it is unclear which name a value will print under, and the call sites are inconsistent. Each master-data kind should have exactly one name, and every menu handler and embedded view should use it. Every screen should still open the same data as it does today.

Right now this menu code opens master-data screens through alias names. `banke_Click` passes `EvvarenMaticni.Banka`, `mjesta_Click` passes `Grad`, `drzave_Click` passes `Drzava`, and `porezneStope_Click` passes `EvvarenMaticniTab.PorezneStope`. The employees, cost-centre, organisational-unit, tax-office, tax-place and functions handlers do the same. `nedef_Click` passes `NepoznateSifre`. In the enum each of these is declared as equal to a canonical member, for example `Banka = Banke`, `Grad = Mjesta` and `NepoznateSifre = None`. So at runtime the screens already get the canonical values, and the aliases only add names.

The trouble is that one value now has several names. When a value is turned into text, as in logging, a debugger or any name-based lookup, .NET does not promise which of the duplicate names it will return. A switch also cannot have case labels for both `Banka` and `Banke`, because they are the same constant. Readers of `WMaticni` then have to know that `Grad` and `Mjesta` mean the same thing. The comment on the alias block calls them older Zalnotec names and names from the menus. That suggests they were added to avoid touching callers, not because anything needs two names.

I could keep the aliases and mark them obsolete. That still leaves duplicate names in the enum, so the name ambiguity stays until they are actually deleted. Instead I will delete both alias blocks and point every caller at the canonical member. The canonical members stay where they are in the enum, so no numeric value changes. Any code that compares or stores these values as integers keeps working.

Most of the renames map one to one, but a few need care. `NepoznateSifre` and `Nedefinirano` both become `None`, so `nedef_Click` here and the matching handler in the other main window pass `None` explicitly. On the tab enum, `PorezneStope` becomes `KategorijePoreza`, `TecajnaLista` becomes `TecajneListe`, and `VrsteValuta` becomes `Valute`. `EvvarenMaticni` has a separate real member called `PorezneStope`, and `KategorijePorezaStavke` was aliased to it. I must not mix the two enums up, so the tab handler moves to `EvvarenMaticniTab.KategorijePoreza`, not to the non-tab member.

Other callers have to change as well. These include the other main window's handlers, the settings window that fills the cost-centre and organisational-unit combos through `Mjesto_troska` and `Org_jed`, and the partner sub-tabs in `WMaticniTab`, which use `PartneriStr`, `PartneriBankovniRacuni`, `PartneriKontaktOsobe` and `PartneriAdrese`. The compiler will catch every C# reference to a removed member, so the build is the main safety net. It will not catch a member name written as a string, in XAML, in saved settings or in an `Enum.Parse` call. Those still need a search, because a stored name like `Banka` would stop parsing. `Lokacije`, `Partner` and `Basic` also go away, and their users need a look too.

For tests, the solution has to build with the aliases gone. A small check should assert that `Enum.GetValues` on both enums returns distinct values, so no alias can return unnoticed. A value-to-string round trip should give the canonical name, for example `Banke` and `KategorijePoreza`. Each affected menu entry should still open the same grid: banks, countries, places, tax rates, cost centres, organisational units, employees, tax offices, tax places, functions, exchange lists and currencies. The undefined entry should still show the not-authorised message.